The test helper that reads a hidden or text input's value from page HTML returns an empty or missing value when an attribute contains a raw ">", such as a value holding "<br/>". Page tests need the full, correct value.

Browser.InputValue finds the input tag with "<input[^>]*id=\"Id\"[^>]*>" and then pulls value="..." out of that match. Both [^>]* spans stop at the first ">", even one inside a quoted attribute. If a value placed before id holds ">", the tag is never matched and Nothing comes back. If the value comes after id, the match ends early and the value lookup loses its closing quote, so "" comes back. Grid titles with "<br/>" in them likely hit this case.

I keep the regex approach rather than adding an HTML parser. I replace each [^>]* with a pattern that takes either a character that is not a quote or ">", or a whole double-quoted or single-quoted string. That way a ">" inside quotes no longer ends the tag. The value extraction and HtmlDecode stay as they are. A test should cover a raw "<br/>" in the value both before and after the id, and a plain input, which should read as before.